The train tests in this class are flaky. Each step runs on a fixed runner tick and assumes the simulation has reached some state by then: the train has gained speed, has come to a stop, the doors have closed at departure, or the ATS plugin has received a beacon. How fast the simulation runs differs between machines and between runs, so these checks sometimes fire too early and fail. F8 makes it worse, since it can jump through minutes of simulated time between two steps. I want these tests to pass reliably wherever they run while still checking the same behaviour.

Today the runner calls one step per 200 ms timer tick, and these tests treat that tick as a fixed amount of simulation time. PowerDrivesBrakeStopsNeutralStays reads the speed in one step and asserts in the next that it has grown and is above zero. After braking to B7 it asserts the speed is zero two ticks later. StopInTheWindowOpensTheStationSideDoors pads with a bare Sub(f) Return step and hopes the doors have closed by then. The beacon and signal check in AtsKeysHornsSignalsAndBeaconsReachThePlugin also runs exactly once. All of these depend on how fast the machine runs. F8 adds another problem: it can skip so much time between two steps that the train passes the state a check is waiting for.

The runner now lets a step fail with NotYet and tries the same step again on the next tick, for up to WAIT_SECONDS seconds. MainFormRunner.WaitFor turns any assertion into such a step. So every check that waits on simulation state goes through WaitFor. A check passes as soon as its state arrives and fails only when the deadline runs out. I prefer this to adding more padding steps or something like RepeatStep with a fixed count, because no count is right on every machine. WaitFor's check must change nothing, since it may run many times. That means key presses stay in ordinary steps of their own. In the speed test, the step that records v also asserts v > 0, so it retries until the train is moving. The next wait then compares against that recorded value until the speed has risen.

F8 needs its own rule. I keep it switched on only while the train stands still and the outcome is known. At the start, I press F8 and wait until the ATS trace's last door line is DoorClose, meaning the departure time has passed. Then I press F8 again to return to normal speed before taking power. In the speed test I press F8 in the same step as the brake notches. The train is braking under B7 at that point, so fast time only brings it to a stop sooner. The wait for zero speed follows, then N and the rest.

In the door test, the station window begins 20 m ahead. If the brake goes on before the train reaches about 20 km/h, it stops short of the window. So I add a wait for Speed(f) >= 20 between taking power and braking. The final doors assertion (DoorOpen, left doors open, right doors closed) becomes a wait too, because the doors open a little after the stop.

Both these tests and Issue7DriverTextsTests need the ATS trace, so I move AtsTrace out of this class into MainFormRunner. I also add LastDoorLine there, which replaces the local doors lambda. TrainFolderOpensAndItsMistakeIsLogged only switches to the shared AtsTrace. Its log-window steps were never timing-dependent.

One edge case: reading the trace before the plugin has written the file will throw. Inside WaitFor that exception simply counts as "not yet", which is fine. Outside WaitFor it would be a real failure, so every trace read that can race the plugin has to sit inside a wait. The tests should still pin down the same facts as before: power makes the train speed up, B7 stops it, neutral keeps it stopped, beacons and signals reach the plugin, and stopping in the window opens only the station-side doors.